Scheduled ETL jobs never get past the load step. A load that succeeds is treated as if the run had already ended, so no data is exported to the ETL target and no tenant message goes into the summary email. Jobs whose load succeeds should run and export. Jobs whose load fails should still stop with their status recorded.

The ETL scheduler path checks `schedulerJob.ExecuteResult` after `LoadXml`. Anything other than `wrExecuteReturnValue.Uninitialized` counts as "loading already ended the run", so it calls `SetResultStatus` and returns false. The export block and the later message check also require `Uninitialized`. The other scheduler code is moving to treat `Success` as the ready-to-execute state, replacing its `Unknown` checks. So a good load probably leaves the result at `Success`, not `Uninitialized`. That means the gate rejects every good load and the export never runs.

I'll compare against `Success` in all three places and update the comments to match. I considered resetting the result to `Uninitialized` after loading instead. I'm not doing that because it throws away the real load outcome and would disagree with how the base scheduler now reads the same field.

The check after `EtlJobExport.Process` stays, because the export itself can change `ExecuteResult` to a failure. In that case the tenant message must not be added.

While I'm in this file, I'm shortening `Api.Common.EventLogger` to `EventLogger`. I still need to confirm that a `QuaneVo.Api.Common` import resolves it here.

Tests should pin three cases:
- A successful load exports and records the tenant message.
- A failed load calls `SetResultStatus` and returns false.
- An export that flips the result to a failure leaves the message out.